ChangeImageFormat reports changed = true even when the conversion fails and it hands back the original bytes. Callers then treat unconverted data as converted. The flag should be true only when the bytes really were re-encoded into the requested format.

Right now the method sets changed = true once, after the try/catch block. The catch swallows the conversion failure, and its comment says there is no handling of the result at that point. So a failed conversion still reaches that assignment and returns the original bytes with changed = true. The early returns for null input and for a matching format skip it, which is why only the failure path is wrong. The doc comment even describes this as intended, so it has to be rewritten too.

The simplest fix is to set changed = true inside the try, right after imageToByteArray returns. I could instead compare the result with imageData by reference at the end, but that hides the intent, while assigning on the success path is explicit. Callers that branch on changed probably need a look. A test should cover three cases: invalid bytes give changed false and the same array back, a real format conversion gives true, and a matching format gives false.